When the last entry in the failed-to-evaluate list is deleted, the restore index becomes -1. Something that later reads or binds to that index can be handed a negative position. The restore index should never go below 0, even when the list is empty.

After an entry is removed from ga.m_failedToEvaluate, FailedIndexMax is set to Count - 1, and FailedIndexRestore is clamped with Math.Min against that maximum. When the list becomes empty, FailedIndexMax is -1, so the Min clamp drags FailedIndexRestore down to -1 as well. The Count > index guard does not block further restores and deletes, since 0 > -1 is true. But a negative index left in the view model is probably awkward for UpdateUIfields or any bound input control, and that still needs a look.

The smallest fix is to wrap the existing Min in Math.Max(0, …). That keeps the upper clamp and puts a floor at 0. FailedIndexMax can stay at -1 to signal "empty". With an empty list and index 0, the guard Count > index is 0 > 0, which is false, so restore and delete stay blocked. I also update the comment to say this. A test should delete the only entry, then check that FailedIndexRestore is 0, FailedIndexMax is -1, and another restore or delete does nothing.